The reply to the carnival's available-rewards request (289) is parsed as always empty. The rewards it carries are dropped, and the carnival status panel has nothing to show. It should read every reward line the server sends, and opening the carnival status button should show that panel on the map.

Today GetActivityAvailableRewardInfoReadPacket.toRPacket only sets rewardItems to a new empty list. It never touches the stream, so whatever the server sends after the header is ignored, and the class comment says outright that the list stays empty. The reply actually carries a short count followed by that many reward lines. I'll read the count with ReadShort and loop down to zero. A count of zero, or a negative one, just leaves the list empty.

Each line needs its own parser. Nothing reads a RankRewardItem from a stream yet, so I'm adding a static RankRewardItem.Read. It takes number, type byte, rank, points and level, then a short-counted list of RewardItem.FromStream. I put it on the item type rather than inlining it here so other rank-reward replies can reuse it. The packet dispatcher also has to open the carnival status panel through MonoMapPageManager when the map page exists. A test should feed a stream with two lines, each holding nested rewards, and check the fields and that the stream is consumed exactly.